Across the tooltip pages, local variable names don't say what they hold. In this page, a variable called grid actually holds an AbsoluteLayout, while real Grid instances are declared alongside it. The names should match the layout types so the layout code is easier to follow and maintain.

In this page's constructor, the local named grid is created as a new AbsoluteLayout. The background image cntbackground_img and contentFrame are added to it, and it becomes the Content of the ScrollView. A real Grid, bgrid, sits in the same method, so "grid" is misleading next to "bgrid". Other tooltip pages have the same issue: an AbsoluteLayout called grid or abs2, a Grid called calco, and labels named bilato or bttlato. I'm renaming those across the namespace so one naming scheme applies everywhere.

Here the fix is just a rename to absoluteLayout. The type and the order of children stay the same: the background first, then contentFrame. This keeps the image layered beneath the content. Every use of the name has to change together, namely the declaration, both Children.Add calls and the ScrollView Content assignment. Otherwise the page won't compile. The rename doesn't change behaviour, so a successful build plus a quick check that the page still renders is enough.